The EMF model implementation classes for variable properties, and their neighbours in the datafoundation model, store old boolean values and old "is set" flags as integers. They convert `true`/`false` to 1/0 and then compare against zero to get a boolean back for the notification. eGet does the same with its `resolve` flag. This makes the setters and unsetters hard to read and easy to get backwards. The goal is for these methods to use plain booleans throughout. Notifications, undo behaviour and the values passed on to the base class must stay exactly as they are today.

Today each setter in this class, such as setColumnStoreDatatype, setDatatype, setLength, setScale and setMandatory, captures the previous ESet flag as `this.xESet ? 1 : 0`. It then raises the flag and builds an ENotificationImpl whose final argument is `oldXESet == 0`. That argument means "was previously unset." The unsetters capture the same kind of integer and pass `oldXESet != 0`. In setMandatory and unsetMandatory the old mandatory value itself is also stored as an int and turned back into a bool with `oldMandatory != 0`. eGet copies `resolve` into an int `resolve2` only so it can later hand `resolve2 != 0` to base.eGet.

None of this does any work. Every int is built from a bool and only ever compared against zero to get that same bool back. Nothing else reads these locals. The cost is readability, and the `== 0` versus `!= 0` split between set and unset paths is exactly where someone can flip a condition without noticing.

My plan is to declare each local as `bool` and assign the field directly. In the setters, `oldXESet == 0` becomes `!oldXESet`. In the unsetters, `oldXESet != 0` becomes just `oldXESet`. For the mandatory value, `oldMandatory != 0` becomes `oldMandatory`. In eGet I drop `resolve2` and pass `resolve` straight through.

I considered a helper that wraps the "was unset" computation. I rejected it, because the expression is a single negation and a helper would hide it. I also keep the order of statements the same. The old flag is still read before the field is overwritten, which is the point the existing comment about capturing state "before the flag is raised" makes. In unsetLength and unsetScale the old value stays an int captured before the reset, with the `(short)` cast at the call site left alone.

On edge cases, equivalence holds for both boolean inputs in every spot. For a set, the notification's flag is true exactly when the field was previously false, before and after the change. For an unset, it is true exactly when the field was previously true. Setting mandatory to false when it was already false still marks it as set and still notifies with old value false. eGet's mandatory branch still returns `Boolean.valueOf(isMandatory())`, and other feature IDs still reach the base with the same `resolve` and `coreType` values.

The same cleanup belongs in the sibling datafoundation classes that use the identical pattern. That covers TableProxy's unsetCentralTable and its eGet, which passes both `resolve` and `coreType` through int copies. It also covers the AttributeRelationship type setter and unsetter, ProjectionDetail's show-cube and show-dimension setters and unsetters, and InformationModel's defaultLanguage and hidden setters. In AttributeRelationship the ternaries `(oldTypeESet) ? false : true` and `(oldTypeESet) ? true : false` can keep their shape, with only the local's type changing. Other model classes probably follow this pattern too and still need a look.

A test should attach an adapter that records notifications. For each feature it should cover four cases: a first set, reporting "was unset" as true; a second set, reporting false; an unset after a set, reporting true; and an unset on a never-set feature, reporting false. It should also check the old and new values, especially the boolean old value for mandatory. Finally, it should check that eGet for a feature this class does not handle still forwards `resolve` and `coreType` unchanged to the base class.